The device management form still depends on the separate KeyboardDrive and DFShareDrive assemblies. Loading a saved mouse/key change plan (.chg) goes through the old keyboard-only change helper. The form should use the unified key-and-mouse change handling so it no longer needs those two separate driver libraries.

Right now the form imports KeyboardDrive and DFShareDrive. When a mouse/key change plan is selected in cbbMouseKeychangePlan and its .chg file exists under AppData.KMChangeFilePath, the form calls KeyChange.LoadKeyChangeFile(filePath). If that returns false, it resets the cursor to default and returns false. The key-and-mouse remapping logic is probably being consolidated into a single KeyMouseChange type. I want the form to call that type so it stops pulling in the old driver namespaces.

I am keeping the call shape the same, still passing the bare plan name, and leaving the failure path untouched: cursor reset, then return false. KeyMouseChange.LoadKeyChangeFile needs a look to confirm it takes the same name-without-extension argument and reports failure the same way. Once both usings are gone, any other uses of types from KeyboardDrive or DFShareDrive in this file will stop compiling, so I need to find them and move them over too. A test should load a valid .chg plan and check that it applies. It should also load a broken plan and check that the method returns false with the cursor restored.